The Common JSON helpers escape values through a small hand-written routine. It handles backslashes, quotes and control characters, but it is one more piece of code to trust and maintain. Characters such as < > & pass through unchanged, which can break output that lands inside a page. Tree nodes, grid rows, menu trees and ids should all use the framework's standard JavaScript string encoding instead, so every builder escapes values the same way.

Right now `GetEndNode` and `GetParentNode` wrap URLs and node names in `JsonText.Escape`. That routine walks the characters and backslash-escapes `\` and `"`. It writes single quotes and anything below a space as `\uXXXX` and leaves everything else as is. The same helper feeds the DataTable and object-list JSON builders, the menu tree builder and the non-numeric branch of the id helper. I want one well-known encoder everywhere, so I'm switching all of them to `HttpUtility.JavaScriptStringEncode` and deleting `Escape` rather than patching it for more characters. Single quotes still come out as `\u0027`, so the menu tree, which builds single-quoted JS literals, stays valid.

`Escape` took `object`, but the framework method takes `string`. In this file the arguments are already strings, so I only add `using System.Web`. The builders that pass DataRow cells or reflected property values need `Convert.ToString` around them. That turns null and DBNull into empty strings, as before. For the id helper, `JavaScriptStringEncode(text, true)` adds the surrounding double quotes, so I drop the manual ones. The project probably needs a check that it references System.Web. A test should pin down double and single quotes, backslash, newline, `<`/`>`/`&`, empty and null input, and that numeric ids still come out unquoted.